Calling Remove on a TwoWayDict with a key it does not hold should leave both maps untouched. With value types such as int, where the default value can be a real stored entry, that needs to hold and be covered by tests. Removing a held key should still drop its pair from both sides.

The existing test only checks removing a missing key from a dictionary with reference-type sides, where both maps are already empty. That cannot catch the case I am worried about. Remove probably looks the key up on one side and then removes the partner value from the other side. If a miss yields default(T) instead of stopping, a missing key on a TwoWayDict<string, int> would remove whatever is stored under 0. I still need to read Remove to confirm how it handles a miss. Whatever the fix, a missing key should leave both maps alone.

The test should pin down three things. First, on a string-to-int dictionary holding "zero"→0 and "one"→1, removing "missing" changes nothing, and removing "one" leaves exactly "zero" in Dict1 and 0 in Dict2. Second, on an int-to-string dictionary holding 0→"zero", removing "nine" from the string side keeps one entry in each map. Third, both directions are covered, because a default of 0 could match on either side.